When a debug client sends "menuinvoke all" and walking the menu rows throws, the failure is lost. Nothing is logged and the client gets no reply. It should get the usual failed "menuinvoke" event with the error message, and the error should also be logged.

Today the "all" branch calls InvokeAllMenuRowsAsync() and drops the returned Task before returning. The surrounding try block only catches synchronous throws, so an exception raised after the first await faults the Task. That fault is never observed: it is not logged, and no "menuinvoke" event goes back over _debugTcpServer. Other failure paths, such as the usage message for an empty `what`, already broadcast an event with ok = false and a message. This path should match them.

I could make the handler async and await the call. Instead I keep it fire-and-forget and attach a ContinueWith restricted to OnlyOnFaulted, so the handler's signature and flow stay as they are and success adds nothing. In the continuation I log "menuinvoke error: " plus GetBaseException().Message and broadcast LetJson with the event name, `what`, ok = false and that message. I need GetBaseException because the exception arrives wrapped in an AggregateException. The server may be absent, so I use `?.`. A test should make one row throw after an await and check that exactly one failed menuinvoke event arrives carrying the inner message.